The title's Tutorial button only works on a fresh launch. It reaches the tutorial run only while LoadingScreen.gotoScene still holds its first value, so after a player finishes a mission and returns to the menu, the button can load the wrong gameplay scene. New and returning players also can't be told apart when the game starts, so a new player's first mission can't be checked as the tutorial run. The Tutorial button should always load the tutorial run, and a new player's first mission should be the tutorial.

Today TutorialPlay sets RunnerHero.FirstPlay and clears tutorialSkip, then loads the system scene. It never says which gameplay scene comes next, so it relies on whatever LoadingScreen.gotoScene already holds. The test helper papers over this by setting gotoScene to 4 after Play.Start, which hides the bug. After a real run gotoScene has probably moved on, so the button sends the player elsewhere. The fix is to have the button set gotoScene itself to LoadingScreen.LoadList.CampaignGameplay_3 before loading. I prefer an explicit value at the button over resetting gotoScene somewhere on the way back to the menu, because any path that changes it would break the button again.

The harness also needs a way to start as a new player versus a returning one. I plan to replace Play.Start's optional data path with a newPlayer flag. For a returning player it writes a PlayerPrefs.txt with TimesAppOpened set to 1 into a fresh temp directory. For a new player it leaves that file out. Launch must reset the static state that leaks between tests, RunnerHero.FirstPlay and SelectedMission. Otherwise a restart inherits the previous player's state. The map quick-play test then no longer needs a prior mission to pick a scene, though its load wait probably has to grow.

The tests should pin down three things. A new player sees a tutorial hint, and their first Mission 1 lands on scene 18 with the tutorial banner. A returning player who plays a mission, goes back to the menu and clicks Tutorial also lands on scene 18 with the banner. No case should log engine errors.